The crystal balance reads from a separate account host that it creates itself, instead of the one the account manager has loaded. As a result, crystals gained on the loaded account may not show up when the balance is read. The crystal reading should reflect the account actually in use.

Right now GetCrystal lazily creates its own FormulaHost for HOST_IDX the first time it is called. It never looks at the host that AccountManagerComponent loads for that same index. If crystals are gained through AccountManagerComponent.Instance.GetAccount(), as GainCrystal's account parameter suggests, GetCrystal probably reads a different object and returns a stale value. I'll make GetCrystal ask AccountManagerComponent for its current host on every call and adopt it when it isn't null. I'll keep the fallback of creating a fresh host only while no account is loaded. Re-reading each call instead of caching once handles the account being reloaded later. I'll also update the field's comment to match.

In the existing stamina/gold test, after FreshAccount, the test should gain 7 crystals on account.GetAccount() and assert that GetCrystal returns exactly 7. This pins down that reading and writing go through the same host. The test name grows to cover the crystal check.